Three things go wrong in the menu code. The Facebook badge share posts placeholder text, a hard-coded store link and a sample image instead of the badge message. The Mighty and Supreme Krishna purchase buttons each open the other character. The Platinum badge unlock at progression level 100 checks the Gold badge flag, so it does not fire as intended. Players should see the right share content, the right character and the Platinum badge.

The badge-share branch already builds a feedParams dictionary. Its caption is "BadgeGame" and its description is the badge message. The FeedShare call ignores all of it and passes literal placeholder strings: a title, a description and an image link. I want the call to read link, name, caption and picture from feedParams and pass message as the description. The link, name and picture keys are probably filled in just above. I need to confirm that, and that the casts to string hold for every entry, or a missing key will throw at share time.

In the click switch, OnClickKrishna_Supreme_Purchase passes KRISHNA_MIGHTY to CharacterSelectionPanel.Instance.OnClick, and OnClickKrishna_Mighty_Purchase passes KRISHNA_SUPREME. The panel's purchaseClickTypes array lists Mighty before Supreme, the same order as the LittleKrishnaManager.Character enum. So swapping the two arguments brings the switch into line. Swapping the buttons' click types in the scenes instead would leave the code misleading.

The Platinum branch fires when GetProgressionLevel() + 1 >= 100 and GetGoldbadge() == false, then sets the Platinum badge. It is keyed on the wrong flag. Once Gold is earned, Platinum never unlocks. If Gold were somehow still false, the branch could show the Platinum screen again on each check. Checking GetPlatinumbadge() instead makes it a one-time unlock, like the other badges. Tests should check three things. Each Krishna purchase click type maps to its own enum value. Platinum shows once at level 100 whether or not Gold is set. The share passes the feedParams values rather than the literals.